When Google Play is unavailable, the store shows an error and disposes the store model. A later tech-tree change can still try to reopen the shop, and reopening can crash when the current window isn't the shop. The store should fail gracefully in both cases.

In the Google Play unavailable path, the callback shows the message box and disposes storeModel. It leaves the "techtree_changes" listener, reopenWindow, registered on _eventDispatcher.instance. A later tech-tree event would then try to reopen a store whose model is already disposed. I will remove that listener in the same callback, just before disposal. I'd guess reopenWindow ends up in tryToReopenWindow, but I still need to check that.

tryToReopenWindow currently casts manager.currentWindow to ShopWindow and calls close on it unconditionally. If another window, such as the message box, is on top, the cast gives null and the call throws. I'll fall back to the _shopWindow field and close only if some window is found. Either way it still calls showStore. A test should fire "techtree_changes" after the unavailable path and expect no reopen. It should also call the reopen path with a non-shop current window and expect no exception.